The module slot DTO used by the recurrent-course enrolment menu now carries two more values, a text and a yes/no flag. The service still builds its empty-slot placeholder with only the old five values, so it no longer matches the constructor. Empty slots should get sensible defaults for the new values so the menu keeps working.

In CursoRecorrenteService there are two places that build a template DTOMenuMatriculaModuloNew with zeros, a date of 1 January 1900 and a final zero. Each empty module slot then gets its own Clone of it, so filling one slot never changes another. The second place is in the code that finds the modules for an Fk_Hab among habDModulos. The constructor now expects a string and a Boolean after the existing five arguments, so both calls have to supply them.

I'll pass an empty string and False. For an unused slot that means "no text" and "flag not set", and an empty string spares display code a null check that Nothing would force on it. Making the new parameters Optional in the constructor would hide the change here, but I'd rather every caller decide its values explicitly. Other callers of this constructor elsewhere probably need the same update and still need a look. Clone probably copies the new fields as well, which is worth checking. A test should confirm that a placeholder slot has an empty text and False, and that its clones stay independent.